The shared helper class in ELM.Model can cap an image size on each side, but it cannot also cap the total pixel count while keeping proportions. It also lacks a few small utilities that callers keep rewriting inline. These are swapping two values, the distance and the direction in degrees between two points, and reading a comma-separated list of integers that tolerates blanks and ignores the user's locale. Please add these general-purpose helpers next to the existing ones.

The helpers class already has restrainSize, which limits width and height against maxSize by reference. It also has doubleToString, which formats numbers with CultureInfo.InvariantCulture. What it cannot do is limit the total area. A very wide, tall image can pass the per-side check and still be too many pixels. So I build the new size-and-pixels variant on top of restrainSize. I call it first, then check the area. If the area is over maxPixels, I scale both sides by the square root of the ratio, which keeps the aspect ratio. I compute width times height as long, because two large ints can overflow before the comparison. I also clamp each side to at least 1, since a very small maxPixels or a thin image could otherwise round a side down to 0.

The geometry helpers stay plain. Distance is the Euclidean formula. The angle comes from Math.Atan2 on the deltas, converted to degrees. That gives the full counter-clockwise range from the x axis, with (0,0)→(0,1) as 90. A plain arctangent of the slope would lose the quadrant and would fail on vertical lines. swap is generic, so one helper serves every type.

The integer-list parser treats null as empty. It splits on commas, trims each part and skips empty pieces. It parses with InvariantCulture to match doubleToString, so input reads the same on any locale. Malformed numbers should still throw rather than be dropped silently. Tests should pin down these cases. For "1, 2,,3" the parser returns 1, 2, 3, and for null it returns an empty list. An oversized image ends up with sides of at least 1, and at or under maxPixels unless a side had to be clamped up to 1. The angle is correct in all four quadrants.